The OnComm event wiring locates its COM connection point using an events-interface identifier written out as a literal byte array. That value duplicates the one already declared on the events interface, is hard to check by eye, and could silently drift from it. The lookup should use the interface's own declared identifier, and the surrounding code should be tidied.

Right now Init builds a Guid from a hand-typed 16-byte array and passes it to FindConnectionPoint. The result goes into a temporary UCOMIConnectionPoint, which is then cast to the same type it already has before being stored in m_ConnectionPoint. The add path does something similar: it advises into a local cookie and copies it into sinkHelper.m_dwCookie afterwards. The byte array is the real risk. Nothing ties it to DMSCommEvents, so a wrong byte would only show up at runtime as a failed lookup. Taking typeof(DMSCommEvents).GUID makes the interface declaration the single source. I need to confirm that DMSCommEvents carries an explicit Guid attribute, because without one the runtime generates an identifier that would not match the COM interface.

The temporaries can go. I can pass m_ConnectionPoint and m_dwCookie directly as out arguments, which C# allows for fields but not for properties. So I have to check that m_dwCookie is a plain field on DMSCommEvents_SinkHelper. The removal path probably reads that cookie to Unadvise, and its behaviour does not change. A test should check that Init still finds the connection point, and that adding a handler stores the cookie returned by Advise. Removing the handler should then unadvise with that same cookie.